The suffix similarity score is wrong. A string that ends another string is only recognised when the longer string is exactly twice as long. Even then it scores 1.5, which is higher than an exact match. Any string that ends the other should count, ignoring case, and no score should ever beat an exact match. Otherwise, when rules are weighted, partial matches outrank identical values.

The suffix branches use `aDestinationString.Substring(aSourceString.Length)`. That returns the part of the string after the first n characters, not the last n characters. For "doc" against "mydoc" it yields "oc", so there is no match. A match only happens when the longer string's length is exactly twice the shorter one's, because the tail must have the same length as the shorter string. In that case the ratio is 0.5, and multiplying by 3 gives 1.5. The exact-match branch returns 1, so these partial matches beat real matches. Any ratio above one third does the same. I will test the ending with `EndsWith` and `OrdinalIgnoreCase`, which drops the extra `ToLower` calls. I will also wrap the amplified ratio in `Math.Min(..., 1)`. I keep the ×3 boost for short suffixes rather than removing it, so their weighting stays as it is.

The word-prefix algorithm has the same two faults: its `StartsWith` is case-sensitive and its score has no cap. The rule-weight sum also truncates fractional weights. I am fixing these alongside, so the weighted total in the cross-reference task stays consistent.

Tests should check these cases:
- "doc" vs "mydoc" returns 1, because 1.8 is capped.
- "t" vs "document" returns 0.375.
- Differing case, such as "DOC" vs "mydoc", still matches.
- Strings that neither equal nor end one another return 0.
- Both argument orders give the same result.